GetLastStageID keeps returning the final stage of whichever activity was current the first time it ran. When the player switches to a different activity, it still reports the old stage. It should return the last stage of the activity that is current now.

Right now GetLastStageID caches its result in the static lastStageID and only computes it while the value is -1. The computation looks up the WarData for BattleData.Instance.CurActivityID, takes the last battlefield, and then takes that battlefield's last Camp0AttackStages entry. Once the value is set, a change of CurActivityID never invalidates it, so any later activity gets a stale stage ID.

I plan to resolve the current WarData on every call and keep a second static, lastWarData, holding the reference used to fill the cache. When the found object is a different reference, I recompute. I could key on the activity ID instead. Comparing the WarData reference also catches the case where the manager hands back a different object, and the Find call is probably cheap. I use object.ReferenceEquals so that any overloaded equality is ignored. If Find returns null, the old code would also fail on dereference while lastStageID is -1, so behavior there stays the same only until the cache is set. A test should switch CurActivityID between two activities and check that each call returns the matching last stage.